Entity definitions mix inconsistent names for field types. This file uses text and logic, while others use Spanish-style names such as entero, booleano, fechahora and varchar. The field type names should be uniform, plain-English type names across all entity models, so that defining fields reads the same everywhere and matches the renamed type enumeration.

The tuser constructor registers its fields through addField with fieldTypes.logic for the locked flag and fieldTypes.text for message, notes, pwd, userid, username and pwdmd5, then sets each string field's size through a stringField cast. Other models in the project spell the same kinds differently (entero, booleano, fechahora, varchar), so there is no single vocabulary. The type enumeration is being renamed to Bool, String, Int, Decimal, DateTime and so on. Once that happens, the old member names in this class will probably no longer compile, so each call has to move to the new names.

This is a pure rename. The flags passed to addField stay as they are, and so do the sizes (255, 10000, 32, 120, 120, 64). The stringField casts still work because text maps onto String. The sibling model sys_temp_permissions and the batch entities need the same treatment, and any remaining references to the old names elsewhere still need a look. A test should define entities with the new names and check that string, bool and other fields keep their values through serialization.